On phones set to a language that uses a comma as the decimal separator, such as French or German, the Calvefen bridge version is sent as "1,50" instead of "1.50". The bridge then fails to load and server validation fails. The version must always be formatted with a point, whatever the phone's language.

Right now the bridge version is passed to `_bridgeFactory.Create` as `CalvefenBridgeVersion.ToString("0.00")`. With no format provider, that call uses the current culture. In any culture whose decimal separator is a comma, 1.5 becomes "1,50" rather than the "1.50" the comment promises. The factory most likely builds a path or lookup key from that string, so the load fails and we call `ServerValidationFailed` with its error text. Passing `CultureInfo.InvariantCulture` pins the separator to a point and keeps the two-decimal "0.00" pattern. That is cleaner than swapping commas for points after formatting, and the pattern's culture-dependent parts are the decimal separator and the negative sign.

I also need to add `using System.Globalization` and update the comment so it states the culture requirement. Other `ToString` or parse calls on version numbers probably need the same fix, so I should check the rest of the project. A test should set the current culture to something like fr-FR, run validation with version 1.5, and assert the factory receives "1.50".